Two order-handling gaps need to be closed. Importing an order sheet other than Cafe24 stores 구매금액 as 0, because those sheets carry no order total. It should be the sum of the order's line amounts. Also, a box added by hand in the order screen today should show up, already selected, on today's shipping export, so it isn't missed when shipping.

In BuildOrdPacket the ord packet always sends first.BuyAmt as the order total. Only the Cafe24 layout fills that field, so every other sheet saves osg as 0. I'll keep BuyAmt when it isn't 0 and otherwise sum the box's lines. Each line is rounded as Round(Su × Tg, 0), and lines marked IsIgnored are skipped so they don't count toward money. I'd rather build the total here than leave it to the server, because the packet already carries the header value and the lines are at hand in the box. In the import test, order x1 has two osan lines, one of them 30000. Its ord.osg should come out as 50000. I'll check that right after the first import and before the re-import of the same file.

The export case is a separate gap. A box added through OrderManageViewModel with AddOrdbg and saved with BuildSavePacket("U") probably isn't stamped the way the export's search expects, so it is missing or not selected. The exact cause still needs a look in the save and search code. The test extends the existing export scenario. Box 1 is already exported (bex = 1) and stays unselected. I load the order, add a box with ship kind 201, save it and expect "O" back. The export search should then select only box 2.